Loading from a save point does nothing: the method meant to read the saved XML is empty. After a restart, the player's coins, level, position, camera, teleport, move-limit zone, background movement, character data and collected weapons and blueprints are lost. Loading must restore all of them.

Right now LoadFromXml has an empty body. Whatever gets written out, nothing ever comes back into the object. The save path fills a SavePoint document; elsewhere I'm adding bg.datas to savePoint.allBgMove so backgrounds get serialized too. My plan is to mirror that on load. I build a SaveCode<SavePoint> over DATA_MAP and call Load. If it returns false, I return early, which leaves the current fields untouched. That handles the case where no save file exists yet.

On success I copy each field from saveXml.document onto this instance: coinsCollected, levelName, grenadeCurrentThrow, toPosition, cameraToPosition, teleportName, moveLimitZone, allBgMove, guyData, currentWeaponsCollected and currentBlueprintCollected. Assigning field by field keeps this instance and any references to it valid, instead of swapping in a new object. Applying values like cameraToPosition and moveLimitZone to the scene, perhaps through CameraLookPlayer.OnTeleportPosition, probably belongs to the callers and still needs a look. A test should do a save-then-load round trip and check every field, and also check that a missing file leaves the fields unchanged.